The task-list form has some confusing code. The list-row routine and its refresh wrapper call a single list row `lv`, which reads like the form's own `lv_list` list view. The four reorder handlers re-cast the result of the tree-node lookup to a tree node before selecting it. The search filter converts an already-typed time-method value back into the same enum before passing it on. Please tidy these spots so the intent is clear at a glance, with no change to what users see. Reordering, list display, checkboxes, colours, icons and filtering must behave exactly as before.

There are three kinds of noise in this file, and none of them changes behaviour. The first is in the four reorder handlers around the move-up, move-down, indent and outdent logic. Each one finishes by assigning `this.tv_task.SelectedNode` from `viewtv.GetNode(selectedtask) as TreeNode`. The comment explains why: the move rebuilds the tree nodes, so the selection has to be found again by task. The assignment compiles into `SelectedNode`, and I expect `GetNode` already returns a `TreeNode`, so the `as` is probably a no-op. I still need to confirm that return type before dropping the cast. If it turned out to return something wider, the cast would be doing real work and would have to stay.

The second is naming. `HangList(ListViewItem lv, Task t)` and `RefreshListView(ListViewItem lv)` use `lv` for a single row. Right next to that, the body reads `this.lv_list.CheckBoxes` for the actual list view. In a method that sets `Checked`, `BackColor` and `ImageIndex` on the row, two `lv` names meaning different things is a trap for the next reader. I'll rename the parameter to `item` in both methods and update the XML doc `param` tag to match. The rename is purely local. Both parameters are private-method parameters, and there is no named-argument usage that could break, though a quick search for callers that pass `lv:` by name is cheap. The body logic stays identical. That covers clearing subitems, the note column only on tab index 2, "Once" versus `BeginTime`, the `Tag`, `Checked` only when checkboxes are shown, the urgency colours for to-do tasks, and the importance/recurrence image indexes 0 to 5.

The third is in the search path. `tm` is already declared as `Task.enuTmMethod`, cast from `en.EmValue`. Passing `System.Enum.ToObject(typeof(Task.enuTmMethod), tm)` just boxes the same enum value with the same type. So handing `tm` directly to `viewmanager.Filter` and `taskv.TaskMethod` yields an equal argument. The old code compiled while passing an `object`, so those methods probably take `object` and will receive a boxed `enuTmMethod` exactly as before. If either one is declared with the enum type, the direct value fits even better. I should glance at both signatures and make sure neither depends on something odd about the boxed value. For example, a type check against `int` would behave the same either way, since `ToObject` also produced the enum type.

I considered broader cleanup, such as collapsing the urgency and importance chains into lookups or factoring the repeated reselect line into a helper. I'm not doing it. The goal is readability without any risk of behaviour change, and restructuring the branches would make it harder to verify equivalence. Keeping each edit mechanical means a reviewer can confirm it line for line.

There are a few edge cases worth keeping in mind. If `GetNode` can return null when a task isn't found, assigning null to `SelectedNode` behaves the same with or without the `as`. For the rename, the only risk is missing one occurrence of `lv` inside `HangList`, and the compiler would catch that because the old name would no longer exist. `SaveAllFiles` after each reorder is untouched.

For testing, I'd pin down observable behaviour rather than the refactor itself. After moving a task up, down, in or out, the same task stays selected in `tv_task`. A refreshed row keeps its text, subitems (with the note column only on the Done tab), checked state, background colour by urgency and image index by importance and recurrence. Filtering by a chosen time method returns the same task set as before.